The source cache in MarketDataApiClient holds a timestamp under the name ExpiresAt, but the value stored there is the time the source was fetched, not when it expires. The freshness check only reads correctly because a comment explains the mismatch. Rename the field so it says what it holds. This keeps readers from getting the 30-second reuse rule backwards. Behaviour must not change.

Right now `_sources` maps a symbol to a tuple `(DateTime ExpiresAt, MarketSourceDto Source)`. `ResolveSourceAsync` returns the cached source when `DateTime.UtcNow - cached.ExpiresAt` is under `TimeSpan.FromSeconds(30)`. That subtraction only makes sense if the slot holds the fetch time, and a three-line comment exists just to say so. Anyone who trusts the name could "fix" the check into a comparison against now and break the caching. I'm renaming the tuple element to `FetchedAt` and cutting the comment down to the freshness rule itself: under 30 seconds is fresh, anything older is stale and triggers a new request. The other choice is to store a real expiry, fetch time plus 30 seconds, and compare it with now. That would change both the write and the read and move the TTL to the write site. Renaming keeps the logic exactly as it is.

Tuple element names are only compile-time, so nothing changes at runtime. Still, any place that writes into `_sources` and names the element has to be updated, and I need to check the rest of the file for uses of `ExpiresAt`. A test can pin this down: a source fetched less than 30 seconds ago is served from the cache, and an older one is fetched again.